The student photo endpoint is the only place that knows how to fetch a student's picture and fall back to the default avatar when there is none. Other features, such as showing the student beside summary addenda, need that same photo-or-default behaviour without repeating the logic.

Today the handler for "api/aluno/pic/" builds an AlunoService, calls DaFoto with the authenticated student's AlunoId, and replaces a null or empty result with the Avatars_Default image before wrapping it in a PhotoPayload. That fallback lives only inside the lambda, so any other caller would have to copy it. I am pulling it into a public GetAvatar(int alunoId) on the controller, and the route becomes a one-liner around it. I am making it public and taking a plain student id rather than reading Context.CurrentUser, so it also works for students other than the logged-in one.

The behaviour must stay identical: both null and zero-length bytes fall back to the default image. A new service instance per call matches what happens now. Callers elsewhere probably still need a look to use it. A test should check that a student with no stored photo gets the default avatar bytes and one with a photo gets its own.